Two problems show up with connections saved to XML. First, the "Rk,tot [kN]" value written to the file is wrong: it should be the overall timber-to-timber characteristic shear resistance for the full nailing, but a different resistance array is written instead. Second, reading a saved connection back loses its general data, geometry, nailing and resistance values, because those are stored on child sections and not on the connection node. Both the written value and the read-back data need to be correct.

When the file is written, the node captioned "Rk,tot [kN]" has a description that calls it the overall characteristic shear resistance for the full nailing. Its text, however, comes from this.Rk_arr[1]. The matching total value is in this.Rk_ca[1], so I switch the source to that. The caption, descr and format attributes stay as they are. A test should check that this node holds Rk_ca[1].

The reader has a separate problem. It looks up values such as "numero" with xN.Attributes.GetNamedItem on the connection node itself. Those values actually sit on the child sections dati_generali, geometria, chiodatura and resistenze, so the lookups return nothing. I would rather not rewrite every lookup. Instead I deep-clone the node, copy each child section's attributes onto the clone, and point xN at the clone, so the existing reads keep working and the caller's document is left alone. An attribute already on the parent keeps its value. If two sections share a name, the earlier section in that order wins. A missing section is skipped. A round-trip test should write a connection and read it back, then confirm the fields match.